Several misspelled identifiers in the AiSpaceHome models make the code harder to read and search. Examples are the parameters `errorMesssage` and `toatlBytes` in the download event factories, `GetThumbnaiBitmap`, and `CheckWhiteListIsVaild`. They should be spelled correctly across the project. The cleanup should not change behaviour, so the code reads cleanly and callers find names where they expect them.

In this file, the nested `DownloadInfo` has two factories with misspelled parameters. `OnError` takes `errorMesssage` and `OnDownloading` takes `toatlBytes`. The outer `DownloadFileEventArgs.OnDownloading` repeats `toatlBytes` and passes it through. These are parameter names only. They feed `ErrorMessage` and `TotalBytes`, so renaming them to `errorMessage` and `totalBytes` changes no logic. The -1 percentage that marks an error stays as it is. The one risk is named arguments: a C# caller writing `toatlBytes:` or `errorMesssage:` would stop compiling. I'll search for such call sites before renaming.

The same sweep covers public members elsewhere. `GetThumbnaiBitmap` becomes `GetThumbnailBitmap`, and its local `thumbnaiBitmap` becomes `thumbnailBitmap`. `GpuHelper.CheckWhiteListIsVaild` becomes `CheckWhiteListIsValid`. Every caller of those probably needs updating too, including any XAML or reflection-based bindings, which the compiler won't flag. I'm renaming rather than adding correctly spelled aliases, because keeping both spellings would carry the typo forward. No new test is needed. A clean build plus the existing download and thumbnail behaviour staying unchanged is enough.